When another screen opens the cash entry form (FrmKasa) with an employee already given, the form ignores that employee. A new entry starts without the employee tab or that person selected, even though a company or contact passed the same way is honoured. Callers that start from an employee should get a new entry with that employee chosen.

The FrmKasa constructor takes company, contact, employee and amount parameters by ref. It stores the company, contact and amount in fields, and in the load step uses them as DefaultValue on the M_Kasa columns, sets Kas_CariTip and checks the matching radio button. The employee parameter is received but never kept, so nothing applies it. That is the whole cause. I'll store it in a new FormPersonelId field and add a third block after the contact block. It sets Kas_PersonelId's DefaultValue, puts Kas_CariTip to 3 and checks rdPersoneller. Because this runs after the contact block, the employee wins when several ids are given, so I'll extend the comment about ordering. As with the others, only new rows get the default; an existing record is not overwritten.

For the test, the KasaAc helper hard-codes personel to 0. I'll make it an optional parameter so existing calls stay unchanged. The test then opens a new entry with employee 3, which the fixture inserts into M_PersonelKart. It checks that rdPersoneller is checked and that cbPersonelList's EditValue is 3.